The main window has a Tools menu, but it is empty. The project already has a 65816 disassembler window, yet nobody can open it from the application. I want the Tools menu to carry a "DisAssembler" entry that opens the disassembler beside the main window. Choosing the entry again while the window is open should bring that same window to the front rather than open a second one. Once the window has been closed, choosing the entry should open it again. The point is that users can inspect the ROM's code without leaving the editor.

In the main form's designer code, ToolsToolStripMenuItem is created, named, and given its resources, but it has no drop-down items, so the menu leads nowhere. The disassembler form already exists in the Util.ASM._65816 namespace. What is missing is a menu item that reaches it and a handler on the main form that shows it.

In the designer I will declare a ToolStripMenuItem field called DisAssemblerToolStripMenuItem and construct it next to the other menu items. I will add it to the Tools item's DropDownItems, give it a Name, and call resources.ApplyResources with its own key so the text comes from the resx like its siblings. I will wire Click to DisAssemblerToolStripMenuItem_Click. Because ApplyResources is used, the resx probably needs a matching text entry, and I still need to check that. The handler goes in the code-behind. It keeps a single disAssembler field and creates a new instance only when that field is null or the form IsDisposed, which covers a user who closed the window. It then calls Show(this) and Activate. Owning the window keeps it tied to the main form, and reusing it avoids piling up duplicate windows. The disassembler re-reads the ROM every time it disassembles, so reusing a stale instance is not a problem.

A test should open a ROM with known bytes at 0x8000. It should invoke the click handler twice and assert that the same instance is returned. It should then run a disassembly and pin the page title and decoded rows. Those rows need to reflect the REP/SEP width tracking that is being corrected alongside this work, where an unset bit now leaves its flag unchanged.